The shared framework has renamed several enum members, and this core REST engine file no longer builds against it. DataType now uses Date and Int instead of DateTime and Int32. LogLevel has no Fatal member. The EntityState member this file uses for its placeholder initial value is also gone. Other engines and the DMS code are being moved to the new names at the same time. This file needs the same treatment so the solution compiles again. Null JSON defaults, log formatting and slave state handling should keep behaving as they do now.

This file uses the old names in three places. When converting JSON properties, a null "datetime" or "int32" value falls back to DBHelper.GetDefaultValue with DataType.DateTime or DataType.Int32. DBHelper.GetDefaultValue(DataType) now switches on DataType.Date, returning NullDateValue (DateTime.MinValue), and on DataType.Int, returning 0. Its default branch returns null. So I switch the two calls to Date and Int. This keeps null dates as the framework's null-date value and null ints as 0, rather than falling through to null. The lowercase string keys in the switch ("datetime", "int32") are JSON type names, not enum members, so they stay as they are.

The logging helper sends Error and Fatal without the thread-id prefix. Fatal no longer exists, and the card engine's log switch simply drops its Fatal case. Here I only need the condition to stop naming Fatal, so that Error messages still go out unprefixed and everything else gets the "(RestEngine Tid:...)" prefix. The comment above it still mentions Fatal and probably needs a look afterwards.

In the slave-sorting code, state is initialised to EntityState.Unknown, which no longer exists. That initial value never takes effect: TryParse overwrites the out variable, and when the JSON "State" is missing or unparsable the code sets Added. I use EntityState.Detached just so the declaration compiles. Any member would do, and a real default here would wrongly suggest the value matters.

Tests should check that a null "datetime" property converts to DBHelper.NullDateValue and a null "int32" to 0. They should also check that a slave with no State is still placed as Added, and that Error messages carry no Tid prefix while Info ones do.